The program finds its own folder by parsing the raw command line. That only works when the exe path is quoted and comes first, so the `parts` archive is not found when the program runs under Mono or is started differently. The unlha32 call also has argument and result sizes that do not match the DLL. Both the folder lookup and the unpack step need to work reliably on Windows and Mono.

Right now `path1` is taken from `System.Environment.CommandLine`. Characters are then taken from index 1 up to the last backslash. This assumes the command line starts with a quoted exe path and that no argument holds a backslash. Under Mono, or with an unquoted launch, that gives a wrong folder. `path2` then points to a `parts\parts.lzh` that does not exist.

`Application.StartupPath` gives the exe folder directly. I wrap it as a leading quote plus the path plus a trailing backslash. That way the existing `Substring` call still strips exactly one character at each end and leaves the bare folder, and the rest of the routine stays as it is. A test should check that `path1` equals the exe folder for a quoted launch, an unquoted launch, and a launch with arguments.

The `Unlha` declare uses VB.NET `Long`, which is 64-bit. The native function most likely uses 32-bit ints, so `size` and the return value should be `Integer`. `LHAStatus` is still declared as `Long`. Assigning an `Integer` result to it is a widening conversion, so it compiles. I should still check how `LHA` compares that status.